The Add/Update/Delete wrappers for process state status checks, and many similar wrappers across the Planning classes, seed a local result with Result.Success and then overwrite it at once. That is dead code that misleads readers. Each wrapper should simply return the underlying call's result, with behaviour unchanged.

Today AddProcessStateStatusCheck, UpdateProcessStateStatusCheck and DeleteProcessStateStatusCheck each declare a Result set to Result.Success, assign the return of Add, Update or Delete to it, and return it. The initial value never reaches the caller. It is only noise, and it suggests a fallback that does not exist. The fix is to return the call directly. Control flow is the same, and whatever the base method returns, including failure or a warning, still goes straight back to the caller.

I am keeping the wrappers rather than removing them, because callers probably still use them. Removing them would need a check of every call site. The same pattern appears in the review, hearing, inspection, planning condition and copy classes, so I am changing those too. There, I am keeping the Obsolete attributes and the comments that still hold true. Any test should check that each wrapper passes on exactly the Result of the method it calls, including non-success results.